The test suite has one test that only checks the sender-information page opens for a payment over the compliance amount. The next test drives the same 1200 payment, so the check is duplicated. Fold it into that test to trim redundant UI-driven setup without losing coverage.

Right now OverTheComplianceAmountTheSenderInformationPagesOpen calls AtPayment(1, out _, 1200), asserts that PayByBank returns text containing "== SenderAdditionalInfoOnePage ==", and then taps cancelButtonLabel. SenderInformationWithPhotosIsSubmittedThenItsAnswersGoWithTheWire starts from the same AtPayment call with 1200 and calls PayByBank, but throws away the result before filling in the pages and attaching photos. Each test walks the phone through the whole sign-in and payment flow, so the standalone test costs a full run only to check something the second test already depends on.

I'll delete the standalone test and wrap the PayByBank call in the second test with the same Assert.Contains. That keeps the threshold check and makes the failure clearer: if the pages don't open, the test fails at that line instead of on a later tap. The cancel path loses its only caller here, and that needs a look to confirm it is covered elsewhere. The other tests are probably getting similar tightening, such as extra content assertions.